The sortation tab's bulk-sort tree never shows the Mailmark options, so a job's Mailmark settings, such as the owner and supply chain IDs, cannot be viewed or edited from the main form. Users need a way to turn on Mailmark for the job and see those options in the tree.

Today the bulk-sort group panel on the sortation tab holds only bulkSortControl. ShowSortation hands it defaultOptions and userOptions, and the tree builds its headings from those. The DSA tree can add a Mailmark heading, but only when AllowMailmark is on, and nothing in this form ever sets it. I am adding a "Mailmark" checkbox docked at the top of the same group panel. Its CheckedChanged handler just calls ShowSortation, which will copy Checked into bulkSortControl.AllowMailmark and point MailmarkIniPath at a file beside the program. I am re-running ShowSortation instead of writing a separate toggle handler so there is a single place that pushes state into the control.

The checkbox is docked Top and added after the fill-docked control. WinForms lays out docked controls from the back of the z-order, so it should take the top strip and the tree fills the rest. That layout still needs a look on screen. A test should find no "Mailmark" node in the tree while the box is unchecked, and find one after it is checked.